The main form's code is hard to follow and draws compiler warnings. In the invoice and PDF path, the values that come back from loading an order's details sit in variables named for a product list and notes, but they hold other things. In the purchase import loop, the reused purchase object is called "cust". There are also unused locals and a redundant string formatting call in the query runner. I want the code to say what it does, with no change in behaviour, so the next person who touches PDF generation or import does not misread the data flow.

This is a readability pass on one form class, and behaviour must stay exactly as it is. Some of the problems are plain dead code. The database-opening method creates a DataSet named dataSet that is never used. The method that closes the database saves this.Text into sTitle and then never reads it, because it works on this.Text directly through IndexOf(TITLE_SEP) and Substring. Both locals can go. Neither constructor nor assignment has a side effect that anything depends on, and this also clears the unused-variable warnings.

In the query runner, the text is built with String.Format("{0}", rchtxtQuery.Text). With a single placeholder and a string argument this is just the string itself, so I can assign rchtxtQuery.Text directly before TrimStart and the SELECT regex check. One thing to watch: String.Format would turn a null argument into an empty string, while direct assignment keeps null. A RichTextBox's Text property probably never returns null, so TrimStart should not be at risk. I'll still check that nothing else sets that control's text to null.

The more important fix is in the PDF-generation block. It declares sPrdList and sNotes and passes them by ref to FSPurchase.LoadOrderInfo, then passes them on to FieldsForm.CreatePdf as the first and fifth arguments. From how they are used, those out-values are probably the customer PO and the document title. That would match the positions CreatePdf expects, a title first and a PO next to the order number. I need to confirm this against the parameter names of LoadOrderInfo and CreatePdf before renaming. If it holds, I'll call them sCustPo and sTitle. I'm only renaming; I won't reorder arguments. The same variables must land in the same positions they do today, because swapping them would be a real behaviour change hidden inside a cleanup. The name sTitle no longer clashes with anything once the unused local in the close method is gone, and those are separate method scopes anyway.

In the import routine, the FSPurchase instance that gets refilled line by line is called cust. That reads like an FSCustomer, and there is an FSCustomer type plus lastCustomerInDatabase and lastCustomerImported caching right next to it, so the confusion is real. I'll rename it to purchase everywhere in that method. That covers the declaration, the construction inside the StreamReader using block, the first-line ReadPurchaseInfo probe, both ImportRecord calls and both FillListView calls. The existing comment already speaks of "one FSPurchase reused for every line", so the new name matches the comments. I have to catch every occurrence, or the build fails, which at least makes a missed one obvious.

I'm leaving the structure alone on purpose. I could pull the PDF block into its own method or restructure the import loop, but that would make this harder to review as a pure rename. The short-circuit in the else-if branch stays as it is: if ReadPurchaseInfo fails, ImportRecord is skipped and the line is listed. The same goes for the bFirst handling and the reset of the cached customers for each file.

There is no dedicated test for this form. The check is that the project compiles cleanly with fewer warnings, and that a manual run behaves as before. Generating a PDF for an order should show the same title and customer PO in the same places. Importing a file should give the same imported count and the same rejected lines in listViewImport. Running a SELECT and a non-SELECT query from the query box should behave as before. A test that captures CreatePdf's arguments for a known order would pin down the argument order.